The garage part-timer test never touches the garage's Next button. It calls the screen's next-vehicle handler directly, and with only Clay unlocked there is nothing to browse to, so "showing the vehicle again" is never really exercised. I want the test to act as a player would: unlock a second knight, press Next to reach Lance's vehicle, press it again to return to Clay's, then confirm that the finished part is settled. Separately, the hook that builds the garage scene when its level loads is written inline in one test and should be reusable by other tests that visit the garage.

Today PartTimerKeepsRunningThroughTheSaveAndIsSettledWhenTheGarageShowsItAgain upgrades part 0, saves and reloads, sleeps past the timer, then calls Screen.DisplayNextVehiculeClick() directly. That skips the button's wiring and whether it can be pressed at all. Because only Clay is unlocked, "next" probably just redisplays Clay's vehicle, so the test says little about the settle happening when the garage browses back to a vehicle. I'll call MonoSingleton<ProgressionManager>.Instance.UnlockCharacter(EKnightType.Lance) before OpenGarage(5), so Lance's vehicle is listed beside Clay's.

In place of the direct call, I'll assert that Screen.m_NextVehicle.Press() succeeds twice. After the first press, GarageManager's CurrentVehiculeData.KnightType should be Lance. After the second it should be Clay again. This assumes two vehicles where Next wraps around, with Lance after Clay. If the order or the wrap differs, the knight-type assertions will say so instead of hiding it. The existing checks that Part(0).IsBuilded is true and the panel's build button is active then hold against Clay's vehicle being shown again, which is the case the test's name describes.

SecondVisitToTheGarageHasOneManager subscribes to PlayerLoopStandIn.LevelLoaded and instantiates Resources.Load("Garage/Garage") when the "Garage" level loads. I'll move that into an internal static helper on GarageTests so other test classes can build the garage the same way. This matches how TutorialTests.BuildLevelsOnLoad is becoming internal static. The second-visit test will call the helper, and its behaviour stays the same.